The scan order screen is still written against Xamarin.Forms, while the mobile app is moving to .NET MAUI. In the MAUI project this page's hand-written layout code no longer compiles: the old namespaces, the colour constructors and named colours, the iOS safe-area setting and the rectangle type used to position the loading spinner are all Xamarin-specific. The page should build and run under MAUI and look and behave as it does today. The same colours, safe-area handling and centred loading indicator should stay, so drivers scanning orders see no difference.

Today the page builds its whole UI in a hand-written InitializeComponent. It imports Xamarin.Forms and Xamarin.Forms.Xaml and carries the XamlCompilation attribute. Colours come from two places: the four-argument Color constructor for the accent, danger, success and white frame colours, and static members such as Color.Red, Color.Transparent, Color.Green, Color.White and Color.Black; the safe-area setting uses Xamarin's iOSSpecific Page.UseSafeAreaProperty. The loading overlay centres its ActivityIndicator with AbsoluteLayout.SetLayoutBounds and a new Rectangle(0.5, 0.5, 50.0, 50.0).

None of this resolves in MAUI. The Xamarin namespaces are gone, and named colours now live on the Colors class rather than on Color. The Color constructor takes floats, so passing the existing double literals would need casts. The platform-configuration property now sits under Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific. Layout bounds take a Microsoft.Maui.Graphics.Rect instead of a Rectangle. The XamlCompilation attribute means nothing for a page built entirely in code, and Xamarin.Forms.Xaml will not be referenced, so the attribute and its using both go. I'm leaving out an explicit Microsoft.Maui.Controls using because the MAUI project probably supplies it as an implicit global using. Whether that holds still needs a look.

For the colours I'll use Color.FromRgba with the same double components rather than casting each literal to float. It reads the same as before and the values carry over exactly. Every Color.X static becomes Colors.X. For the spinner's bounds I could rewrite the call to new Rect(...). Instead I'll add a file-level alias so Rectangle means Microsoft.Maui.Graphics.Rect. That leaves the layout code as it is, and it sidesteps any ambiguity with the Shapes Rectangle that other migrated pages now bring in through Microsoft.Maui.Controls.Shapes. I'm also adding Microsoft.Maui.Layouts, probably for AbsoluteLayoutFlags on the overlay, since the flags enum moved there.

Several pieces stay as they are. The Xamarin.Forms.Bootstrap.Icons using and the IconSource images remain, as they do on the delivery, transfer and pickup pages. Whether that package actually runs under MAUI still needs checking. Device.GetNamedSize and Frame are still present in MAUI but on their way out, so I expect obsolete warnings rather than errors and won't touch them here. Shell.SetNavBarIsVisible and the event wiring for the call, chat, geolocation, scan and failed buttons carry over unchanged.

This page is part of a wider sweep. The delivery, transfer and pickup pages get the same treatment: their Xamarin usings and XamlCompilation attributes go, named colours move to Colors, and shapes move to Microsoft.Maui.Controls.Shapes. I want this file to follow the same pattern so the views stay consistent. Files not covered here that still reference Xamarin types, such as the code-behind partials with the click handlers, need their own pass.

A build of the MAUI project is the first check, since these are compile-level breaks. Beyond that, a test should assert that the accent, danger and success colours keep their exact component values. It should also check that lblErrorMessage is still red, that the white frame background and the transparent and black backgrounds are unchanged, and that the page still has UseSafeAreaProperty set to true on iOS. Finally, it should confirm that the activity indicator in Loading still gets layout bounds of 0.5, 0.5, 50 by 50, so the spinner stays centred.